In PlayerAvatar, the methods that copy role, snowboard and weapon stats into the avatar's attributes use misleading local names. The snowboard copy still calls its data objects `dataRoleVO` and `dataRoleLevelVO`, as if they were role data. The per-level id arrays are called just `data`. In the weapon copy, a variable named `dataId` actually holds an item level. This makes the code hard to read and easy to misuse when someone edits it next. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The stat-copying methods in PlayerAvatar follow one pattern. The role method and CopySnowboard each take the item level from DataItemCenter.GetItemLevel and subtract one. They build a five-element array from the VO's level1Id through level5Id, clamp the index into that array's range with Mathf.Clamp, and look up the level VO by the selected id. They then fold its fields into attributes. The weapon method instead passes the weapon id and the raw item level straight to DataCenter.GetDataWeaponLevel.

The problem is naming. CopySnowboard looks like it was copied from the role method and never renamed. Its DataSnowboardVO is called dataRoleVO, and its DataSnowboardLevelVO is called dataRoleLevelVO. So a reader sees "role" data multiplied into engineSpeedMul and added to colliderDistance. That is confusing, and it invites someone to "fix" the wrong call. The array is named data in both methods, which says nothing about its contents: it holds the five per-level ids. In the weapon method, dataId holds a level, not an id. That matters because GetDataWeaponLevel takes both an id and a level, and a reader could easily swap them.

I'm only renaming locals. The snowboard VOs become dataSnowboardVO and dataSnowboardLevelVO. The array becomes levelIds in both the role and snowboard methods. The weapon's dataId becomes weaponLevel. I'm keeping dataId in the role and snowboard methods even though it first holds a zero-based level index and is then overwritten with the resolved id. Splitting it into two variables would be a fair follow-up, but it changes the structure more than I want here. It's also the same in both methods, so the pair stays readable side by side. I also considered pulling the duplicated clamp-and-lookup into a shared helper. I'm holding off because the two VO types are different classes. That would need an interface or a delegate, and the goal now is clarity without touching behaviour.

The edge cases are the ones the existing comment describes, and they must not shift. An item level of 7 clamps to the last index and uses level5Id. A level below 1 clamps to index 0 and uses level1Id. With the clamp bound written as levelIds.Length - 1 over the same five entries, this holds exactly. The multiplication of engineSpeedMul and engineAccMul, and the addition of the other board stats, stay as they are. Only the name of the source object changes. The weapon call still passes the weapon id first and the level second.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. It's still worth a quick search to make sure no field or property in the class shares the new names and gets shadowed. Once it's edited, I'll check that every dataRoleLevelVO reference in CopySnowboard is gone. A leftover one would otherwise point at nothing, or at a stray variable.

Since the behaviour must not change, a test should pin it down for both role and snowboard. For a given item, level 1, level 5, a level above 5 and a level of 0 should each resolve to the expected levelNId. The resulting attributes should match the values from before the rename, including the multiplied speed and acceleration multipliers. For the weapon, a test should check that GetDataWeaponLevel gets the weapon id and its item level in that order.